The battle canvas sits at world scale, so one world unit equals one canvas unit. Monster speeds and attack distances are therefore multiplied up by a hundred, and world positions come out in the hundreds. The canvas should be a normal camera canvas at 100 canvas units per world unit. Gameplay must behave exactly as before, and the battle tests must keep passing. The trap box's drift into its lane and its bobbing should also get test coverage.

Right now the canvas root has unit scale. WorldToCanvas just subtracts the canvas position, and MonsterBase multiplies speed and atk_distance by a UnitScale of 100. Its PushDistance of 10 is in canvas units. Once I scale the canvas by CanvasScale (0.01), world coordinates shrink by a hundred. Speed, atk_distance and the push distance then work directly in world units. WorldToCanvas has to divide by the canvas' lossyScale so anchored positions stay in canvas units. Scaling the canvas is cleaner than keeping the factor of 100 spread across gameplay code, because Boss00 and TrapBox already set speeds in units of 100 canvas units, which become world units once the canvas is scaled.

The tests place objects by raw world x. In the shield test the monster is moved to -230, and in the boss test the boss is moved to 80; these become -2.3 and 0.8. Anything else in the tests that reads world positions probably needs the same check. I also want to pin down the trap box. After it spawns, it should drift until its x is below Gm.MinX and above Gm.MaxX, and its y should change on the way as it bobs. That assertion catches any unit mismatch in TrapBox's movement or in the Gm bounds. Those bounds are presumably now in world units, which I still need to verify.